The client's menus (Settings, Desktop, Session and the like) have no translatable titles for their top-level entries, and none for items such as About, Full Screen, Quit or Send Ctrl+Alt+Del. They need localized labels so the app-state-driven menus show text in the user's chosen language.

The localization class exposes each translatable string as a static property that calls Get(), so the key is probably taken from the property name. The menu logic in MenuInteractor now builds its menus from resource keys such as MENU_SETTINGS, MENU_DESKTOP, MENU_SESSION and MENU_QUIT. It also reuses existing keys like PROXY_DIALOG_TITLE and WORKSPACE_INFO. The new keys have no accessor yet, so the menu titles and new items have nothing typed to resolve against.

I'll add one property per new key: MENU_ABOUT, MENU_DESKTOP, MENU_FULL_SCREEN, MENU_MANAGE_REGISTRATIONS, MENU_QUIT, MENU_SEND_CTRL_ALT_DEL, MENU_SEND_FEEDBACK, MENU_SESSION, MENU_SETTINGS and MENU_SUPPORT. They go in alphabetical position, matching the existing pattern rather than a separate menu-strings class. The resource files for every supported language still need these entries, or lookups probably fall back or fail. A test should check that every key the interactor uses resolves to a non-empty string in each resource file.